The Mettler scale path has several faults. A good sent without a number makes the push fail, even though the other makes fall back to the key code. The per-piece box matches any code found anywhere in its text, so a longer code such as 100012 wrongly marks 10001 as per piece. After a first start with no Output folder, the next clear cannot read the task result. A Mettler task that cannot run is not recorded as failed. Transfers should behave the same on every make, and the logged status should reflect what actually happened.

Today the per-piece codes come straight from `richTextBox1.Text` and are checked with `jijianPlu.Contains(pluCode)`. That is a substring test, so one PLU code hidden inside a longer one counts as a match. The box is also read directly from the method the broker client calls, which runs on a different thread from the form. The Mettler preset code parses `scaleData.item[i].no` with `int.Parse`, so an empty number throws and the push fails. In `Form1_Load`, when the Output folder is missing, it is created and `File.Create(outputFilePath)` is called. The stream that call returns is never closed, so the file stays open. My guess is this is why a later clear cannot read the task result.

The fixes follow from that. I close the stream from `File.Create`. I read the box through `Invoke` in both places that use it. I split its text on ASCII and full-width commas, trim each part, and require an exact match with the PLU code. Splitting on both commas matters because users type in Chinese, and trimming handles the space after "20003,". For an empty `no`, I fall back to the key code the way the other makes do. The connect-failure branch on the other make already sends no key yet still saves the record without marking it failed, so I set the result to "失败" in an else branch. That gives the Mettler failure test a model to follow. I still need to check where Mettler decides its status, probably from the task result file.

On tests, the per-piece test sets "20003, 10001" and expects PCS on bPlus. It also sets "100012" and expects no PCS. The other make's db.txt test gets a matching check: after pushing with "100012" in the box, the per-piece flag for 10001 falls back to 0. The box is cleared only after that push, so the push really sees "100012". A push with an empty `no` has to return "成功". If the Output folder is deleted, a Mettler push has to return "失败", and the folder is restored in a finally block.

The clear test needs to copy a first start. It deletes Output and points the `mqttHost` setting at an unreachable host through `SettingsBase`. Then it calls `Form1_Load` and expects an exception once the folders are created. After that, the clear has to succeed, write DeleteAll to WriteGoodsCmd.xml, and write a PresetDefinition command to WritePresetKeyCmd.xml. The original host setting is restored in a finally block.